The import code still refers to column type and aggregation mode names that the rest of the backend is dropping: `ColumnType.Double` and `ColumnAggregationMode.None`. Once those enums are renamed, this file will not build. It needs to use the current names so that imports behave exactly as before.

The import path checks `ColumnType.Double` in two places. When a column is added with `Decimals` set to -1 on a floating-point column, it leaves `DecimalPlaces` unset. The post-import loop also skips every column except floating-point ones that have -1 decimals, so it can work out their decimals from the imported values. Separately, a column that is aggregated from below has its `AggregationMode` set to `None` so it holds plain data. Across the backend, the floating-point member is now `ColumnType.FloatingPoint`, which other files also use where they used `Double` or `Decimals`. The "no aggregation" member is probably now `ColumnAggregationMode.NoAggregation`. So the references here have to follow, or the file won't compile.

This is only a rename. The conditions stay the same, including the `!= -1` comparisons and `Math.Max(..., 0)`, so behaviour should not change. I'll still check that `FloatingPoint` is the member that maps to `double`, and that `NoAggregation` really turns off aggregation. Otherwise the decimals rule or the single-source switch-off would quietly change. A test should import into a floating-point target with decimals -1 and confirm the decimals come from the data. It should also confirm that an aggregated-from-below column ends up non-aggregated after import.